The B150 board code has no single named list of the BIOS-backed items it handles. These are the GPU maximum frequency, ring and CPU ratio, FSB, CPU voltages and reference voltages, voltage offsets, fan threshold and settings, and hardware-monitor readings. Callers cannot refer to them in one consistent way, unlike the other board families. The B150 code should expose that set by name.

The B150 class already has an enum that ends with pairs of upper and lower bounds such as VolOffset6_Upper = 20000 and VolOffset6_Lower = 0. It does not name the functions themselves. The other boards are getting similar identifier enums, for example Z97's FREQUENCY, Z370's VolType and Z390's OCHWITEM. To keep B150 in line with them, I am adding a BIOS_FUNCTION enum at the end of the class. It covers the GPU max frequency, ring ratio, the CPU ratio flag and FSB value, then six CPU voltages, eight reference voltages, six voltage offsets, the fan threshold, two CPU fan entries and seven hardware-monitor slots.

I give the members no explicit values, so they number from zero in declaration order. Anything that stores or compares them as integers therefore depends on that order, and I will keep it stable. B150 is also getting a VOLTAGE_INDEX enum that orders similar items differently. I will check that the two enums are not mixed up or cast between each other. A compile check plus a test that fixes the member count and order would be enough.